The schema helper's attribute visibility checks compare against bare numbers, 255 for an unset attribute and 45 for an admin-only attribute. Readers cannot tell what these values mean, and they can drift from the shared definitions. The checks should use the named attribute values, with no change in behaviour.

In one switch, the value 255 means "not set" and returns false, while the default branch returns true. In the check keyed on AuthorizationType, the Expert, Remote and Normal cases all return false when the attribute is SchemaItemAttributes.MAINTENANCE or the literal 45, and true otherwise. MAINTENANCE already goes through a named constant, but 45 sits beside it with no name. A reader has to guess that it marks an admin-visible attribute. If the numbering ever changes, these literals would silently stop matching.

I want to use the names from AttributeConstants, NOT_SET and ADMIN_VISIBLE, rather than add local constants in this file, so there is one source of truth. This only stays behaviour-preserving if NOT_SET is 255 and ADMIN_VISIBLE is 45, and if their types compare cleanly with the switch subject and with `attribute`. I still need to confirm that. A switch case also needs a compile-time constant, so NOT_SET must be a const and not a static readonly field. I should also check the rest of the file for other stray 255 or 45 literals. Tests should pin down that an unset value returns false and that an ADMIN_VISIBLE attribute is hidden for Expert, Remote and Normal users.